When a song file is deleted from the phone, the rock songs' saved scores shift onto the wrong songs after a restart, so the remaining songs show the deleted song's score and the total is off. Each remaining song should keep its own score, and older saved scores should still load.

Today LoadRockScore splits the saved "ScoreRock@" string on commas and assigns score i to RockSongTable.GetItem(i). The match is by position only. If a file vanishes, the songs found on the next start no longer line up with the saved order, so the scores slide along. I will also save each song's Url under "UrlRock@", joined with newlines, next to the scores. On load, each saved score goes to the song whose Url equals the saved Url at the same index. If no Urls were saved, as for players upgrading with an older save, it falls back to matching by position. The test base class has to clear "UrlRock@" like the other keys.

The test extends the existing score round-trip. It deletes the file behind RockSongTable item 0 and starts again. Then the visible LocalSong entries should show only 5, and TotalScore should drop from 15 to 11. With positional loading, the survivor would probably pick up the wrong score.